In the model designer, opening the UV window for selected polygons and pressing Pack has no useful effect. Islands that overlap stay overlapped, so the user cannot get a clean, non-overlapping layout for texture painting without dragging every face by hand. The Pack button should work here as it is meant to: it should take the selected islands, even when they start out overlapping or partly outside the unit square, and lay them all inside the 0..1 UV square with no area of the square covered by two faces. A regression test should prove this through the UI.

The UV window is shared by more than one editing context, and each context supplies its own adapter over the operation. In the model designer's adapter, Unfold routes to `operation.XAtlasUnfold_Whole()` and project-unwrap routes to `operation.ProjectUnwrap()`. There is no `Pack(bool isTilePack, int offsetU, int offsetV)` override, so pressing `btnPack` probably falls through to a base implementation that does nothing useful for this operation. The operation-side behaviour is what's missing, not the button.

The fix I'd go with is a `Pack` override in that adapter that forwards all three arguments unchanged to `operation.XAtlasPack(isTilePack, offsetU, offsetV)`. This mirrors the Unfold and ProjectUnwrap wiring next to it. I still need to check that `XAtlasPack` exists on the operation with that signature, and add it next to the other XAtlas routines if it doesn't. I don't want to pack inside the form itself. The form doesn't own the component's per-attaching-group UVs, and the adapter is already the seam every other action goes through.

Most of the work is in the test, because UVs here are stored per attaching group rather than per vertex. A box corner is shared by three faces and has one UV set per group. To read or write the UV a given polygon sees at a corner, I look up `ar_VertexAttachingGroupInfos[vertexIndexInArray]`. I then walk `attachingGroup0` and `attachingGroupsExtended` up to `numAttachingGroups`, and use the group whose poly array contains the polygon. The test needs the same walk twice: once to write a deliberately bad layout with `AssignUVValue`, and once to read the result with `GetUVValue`.

For setup, I create a box through `mnuCreateBox`. I give each of its faces a 0.6 square offset by 0.06 times the face index, so every face overlaps its neighbours heavily. I then select the character, mark every polygon selected, open the window through `mnuPolygonUVMap`, and pump messages. I select every UV vertex with `SelectVertex` over a huge rectangle, click `btnPack`, and reset `CurrentOperation` to null in a finally block so the form is torn down even on failure.

For the assertion, every UV must lie in the unit square, with a 1e-4 tolerance for float noise. For overlap, I sample a grid at cell centres: starting at 0.0025 and stepping 0.005. At each sample I count how many face polygons contain the point, using an even-odd crossing test, and require the count to be at most one. Sampling at cell centres keeps points away from exact shared edges, so islands that merely touch don't count as overlapping. A packer that just scales everything down would still leave faces stacked, so it fails this check. Any real packer passes regardless of where it places each island.

The assertion doesn't pin down which packing mode is used or the exact positions. It checks only the outcome the user cares about: everything fits and nothing overlaps. That leaves the packer free to change its placement strategy later without breaking the test.